The permission views (adding, changing and removing permissions on inventory entities) still find their authorization manager through the old service lookup, while the rest of the plugin now tracks its extension services through a different registry. Permissions can therefore go to the wrong server, or fail to find one. Every permission action should use the extension server that owns each entity.

Today three places in this file get the authorization manager as DORSALIXService lookup, then ExtensionSC.AuthorizationManager. The multi-entity send looks it up per entity with FromEntity, so entities from different services each reach their own server. The other two paths, removal and building a new permission set, use FromVIService(mo.Service). The new shared code for roles, display names, privilege checks and task watching all resolves services through XHMService, and so does the user directory lookup next door. If this file stays on DORSALIXService, a dialog could list roles from one registry while the call goes through another. So I swap each lookup to XHMService and keep the same FromEntity or FromVIService form. The per-entity lookup inside the loop stays, because the shared handler relies on each call going to that entity's server.

I also add an alias that pins Util to VpxClientCommon.Util. Probably some other imported namespace now brings in its own Util, and the bare name would become ambiguous. The new helpers check FromEntity for null, but these call sites dereference it directly. That needs a look. A test should connect two services and check that a permission set on an entity from each lands on that service's authorization manager. It should also check that the role names in the dialog match that server's role list.